Every scene builder that sets up the navigation bar, and several other GUI scripts, repeats its own reflection loop to give each skin, style, texture and render-texture field placeholder art. The copies have drifted in which fields and types they cover. I want one shared way to fill all such fields by field name, so scenes stay consistent and short.

In About, GUINavegation is filled from a hard-coded list of skin field names, each set by reflection to Art.Skin of that name, and rendTexture is then set to Art.RenderTexture("NavBar"). Elsewhere the same job is done by looping over every public field and switching on its type. Some of those loops cover GUIStyle and others do not, and some cover RenderTexture and others do not. The hard-coded list also goes stale whenever a field is added. A single helper in Art that handles GUISkin, GUIStyle, Texture2D and RenderTexture and returns the component lets every caller shrink to one line.

One edge case is that rendTexture now gets a blank texture named after the field, rendTexture, not "NavBar". That is probably harmless for placeholder art, but anything matching on that texture's name still needs a look. A caller that wants a real texture, as the game scene does with secondView, can still assign it after the call. A test should check that every GUISkin, GUIStyle, Texture2D and RenderTexture field is non-null after the call and named after its field.